The image control leaks GDI resources. Each repaint with no image loaded creates a new Font that is never released. Disposing the control frees `_image` but not `_bitmap`. On long sessions these handles pile up. Painting and disposal should release everything the control creates or owns.

When Image is null, OnPaint draws the "未加载到图片" placeholder with a Font built inline as an argument to DrawString. Nothing ever disposes that Font, so every paint of an empty control leaks a GDI font handle until the finalizer gets to it. I'll wrap the Font in a using block around the DrawString call. Caching a single Font in a field would also work, but then the field needs its own disposal. A local using keeps the fix contained. The brush is Brushes.Red, a shared system brush, so it must not be disposed.

In Dispose(bool disposing), the disposing branch frees `_image` but leaves `_bitmap` alone. I'll give `_bitmap` the same null check and Dispose. I still need to check whether `_bitmap` could be the same object as `_image`, or as something a caller owns, because a double dispose would then break code that shares it. A test should dispose a control holding both and confirm neither is used afterwards.